The heat distortion tests do not cover two behaviours of the cheap heat distortion effect that we depend on. When more ripples are requested than the effect has slots for, the new ripple should take the slot whose ripple ends soonest and leave the other slots as they are. When the scene has no main camera, the effect should never set up, and a ripple request should be refused without adding a camera. Tests should lock both in, so that later changes to the slot logic or setup cannot break them unnoticed.

Today the `Ripple` helper builds a disabled "Blast" object, adds `PlayHeatDistortionCheap`, sets `m_lifeTime`, and activates it. It cannot set an amplitude, so every ripple writes the same value and a test cannot tell which material slot a ripple went to. I'll add an optional amplitude parameter that defaults to 0.2f and is assigned to `m_amplitude` before activation. Existing callers keep working, and each ripple leaves a distinct mark in `AmplitudeN`.

For the overflow case I fill five slots with lives 2, 3, 1, 4, 5 and use the loop index as the amplitude. Then a sixth ripple with life 6 and amplitude 9 should land in slot 2, the one with life 1 and the soonest end. The test checks that `Amplitude2` is 9 and that slots 0, 1, 3 and 4 still read 0, 1, 3 and 4. Putting the shortest life in the middle slot rules out "overwrite the first" and "overwrite the last" as false passes. I assume there are five slots, since indices 0 to 4 are read. All ripples are created at the same moment, so remaining time follows lifetime, and that is probably what the slot choice uses.

The no-camera case goes in the same test after `World.Fresh()`. I make a bare object tagged `GameTags.TagName15`, call `Initialize`, and check three things: `IsInitialized()` is false, `StartHeatDistortion` returns false, and no `Camera` component was added. That last check pins down that a failed setup leaves the object untouched.